The passcode check in level4 keeps the four input values in locals named a, b, c, x and the joined result in d. These names say nothing about their role, and other level scripts use different ones again. The check should read clearly and be named the same way across levels, with unchanged behaviour.

Right now the else branch reads input_1 through input_4 into a, b, c and x, concatenates them into d, and compares int.Parse(d) with 3976. The letters hint at nothing, and x sitting after a, b, c is confusing. The sibling level scripts have the same shapes under yet other names: hint1, t, ad, as_, sn, s123. I want one convention everywhere. The inputs become field_1 to field_4, and the joined value becomes password, the name I'm using in most levels. Level3 and level29 keep Passcode_value.

This is a pure rename. The comparison stays numeric through int.Parse, so a leading zero is still dropped and a non-digit entry still throws, exactly as it does now. I won't touch that here. The existing comment with the 3, 9, 7, 6 example still holds. A test should confirm that 3976 starts ActivationRoutines and other digit entries don't.